The dialer job details page no longer compiles against the current version of the GUI component library. The library has renamed the constructor parameters of its provided tab pages and of the details base class. This page passes those arguments by their old names, so the build fails. The page needs to build again and look and behave exactly as before. That means a green Start button and a red Stop button that act as plain buttons without selecting a tab, plus a blue "Tasks" tab that shows the job's task grid with the events icon.

Right now `OzGPC_DialerJobDetails` builds three `OzProvidedTabPage` instances, for Start, Stop and Tasks. Each call uses named arguments: `name`, `gpc`, `imagePath`, `visi` and `additionalClass`. The constructor chains to its base with `base(r: r, x: job)`. Named arguments bind by parameter name, not position. Since the library now calls these parameters `label`, `buttonIcon`, `buttonVisibility`, `buttonStyle` and `item`, every one of these calls is a compile error, even though the values are still correct. The same library update touches other files too. The standalone Start/Stop button view now passes `label` instead of `text` to `OzGPC_Button`. The dashboard references the bulk messenger singleton under its new type name and uses the CSS enums without their old outer type. Those edits belong to this same change.

I could switch to positional arguments to avoid tying the calls to parameter names. But I would have to confirm the parameter order in the library, and I would lose the readability that tells me which string is the icon and which is the CSS class. Keeping named arguments and renaming them to match is the smaller and clearer change.

Every value stays as it is. Start and Stop keep `gpc: null` and an empty icon string. The class strings are unchanged. Tasks keeps "events.svg" and the grid from `_job.TaskManager.Admin(OzAdminType.Grid)`. `IsStopPropagation` and the click handlers stay untouched. `_job` must still be set before the tabs are built. A test should check that the page constructs for a dialer job and that it yields the three tabs with their labels and CSS classes. It should also check that clicking Start or Stop runs the handlers without switching the selected tab page.